On the order ticket, emptying the price box of a limit order and leaving it makes it show "0.00" instead of its "Price" placeholder. The stop and limit boxes of a stop-limit order do the same when they are emptied and then pointed at again. An emptied box should go back to its placeholder, so a blank field is never turned into a real zero price.

The handlers that copy txtPrice, txtStop and txtLimit into numPrice, numStop and numLimit set val to 0 first and then call decimal.TryParse without checking its result. When the text is empty or is a placeholder word, the parse fails and val stays 0. If 0 lies between the numeric control's Minimum and Maximum, the handler copies it in. numPrice_ValueChanged, numStop_ValueChanged and numLimit_ValueChanged then probably write "0.00" back into the text box over the placeholder. For the price box this also calls SetBracketOrderFieldsToDefault, which should not happen for a blank box. I fix it by copying only when TryParse succeeds and the value is in range. I prefer this to special-casing the placeholder strings or raising the minimum, because those would miss other text that does not parse and would change which values are valid. A real "0" that is in range still goes through.

The three handlers share the same pattern, so all three need the same change, each with a short comment explaining why. Tests should cover two cases. A limit order's price box set to 25, emptied and left should read "Price". For a stop-limit order, the stop and limit boxes, once emptied, left and pointed at again, should still read "Stop" and "Limit".